The dimension-association writer calls the shared definition check, `CadDimensionAssociation385.VerifyDefinition`, with a named boolean argument. That name probably no longer matches the helper's parameter, which now appears to be called `updating`, so the writer stops compiling. The writer's three call sites should line up with the helper's current signature. Behaviour must not change: only an `update_dimension_association` edit expects the definition to change, and binding or detaching expects it to stay the same.

In this writer, `VerifyDefinition` is called in three places, each passing the flag by name as `expectUpdate`. The first is the bind path, which captures `observed` and then calls `VerifyBound` and `CheckCircleDiameter`; it passes a constant false. The second is the post-commit check, which runs after the detach-flags test or `VerifyBound`. The third is the readback loop that fills `after[index]`. Both of these pass `binding.Edit.Action == "update_dimension_association"`. The helper's parameter has probably been renamed to `updating`, and a named argument that no longer matches any parameter name fails to compile. This looks like the same kind of caller sweep that other files need for renamed parameters.

I will keep named arguments and only change the name. I could switch to positional arguments, but a bare `false` or a bare comparison would hide what the boolean means. I could rename the parameter back, but other callers may already use the new name, so that still needs a check. The values passed stay exactly as they are. Only the update action sets the flag. Detach has its own `after.Flags == 0` check and must still verify that the definition is unchanged. A search for any other `expectUpdate:` call site is still needed. Beyond a clean build, existing tests should confirm that an update accepts a changed definition while bind and detach reject one.